The UI scripts compare team IDs, game-progress values, HP-change and death reasons, and rune states against bare numbers like 1, 2, 5 and 12. A reader can't tell what `ClientTeamID == 1`, `curProgress == 5` or `deathReason == 12` mean without the comments, and a comment can drift from the code. I want every one of these checks in the death widget and the related panels to read as the thing it tests: red or blue team, battle phase, server kill. Behaviour must stay exactly the same.

In the death widget, team ownership is decided by comparing `m_dataMgr.ClientTeamID` to 1 for red and 2 for blue. This happens both in the first-blood logic and in the base-destroyed message, where base 8 counts as red. A penalty kill is detected by `msg.deathReason == 12`. The per-robot penalty flags are reset when `curProgress == 5`. Only the comments say what these numbers stand for. The same literals recur in the battle panel, HP slider, timer and popup widgets, so a single misread value could quietly break team colouring or first-blood messages.

I'll compare against the named members that match these values: `TeamIDType.TeamRed`/`TeamBlue`, `HpChangeType.SERVER_KILL` and `GameProgressType.BATTLE`. I won't add local constants in each widget, because that would scatter duplicate definitions. Comparing to the named type also means `ClientTeamID` has to hold that type rather than a byte. Login then assigns the enum directly instead of casting 1 or 2. That is why other files must change at the same time, and any other reader of `ClientTeamID` or of these protocol fields needs a look so it still compiles. Robot IDs such as 11, base ID 8 and rune IDs 22/23 are not enum-backed, so they stay numeric.

The important edge case is value identity. TeamRed must equal 1, TeamBlue 2, SERVER_KILL 12 and BATTLE 5, or the behaviour changes. A test should check these values and confirm that a red client still sees ID 11 or higher as first blood for its team. It should also confirm that progress BATTLE still clears the penalty-kill flags.